The shared enums for fighter type, stat, rarity and item category are being brought onto a single "nothing selected" value, but the panels still disagree. The item and fighter filter panels test for `None`, while the auction item search tests for `Unknown`. The panels also name different item categories as the ones whose resist stats read as a damage type. The item filter panel should treat "any" the same way as the other panels, and should label resist stats by damage type for the same categories. Labels, toggle states and rarity colours should otherwise behave as before.

Right now `FilterItemsPanel.Refresh` decides every "any" state by comparing against `RarityType.None`, `FighterType.None`, `StatType.None` and `ItemCategory.None`. Those comparisons pick the "Any Rarity", "Any Fighter Type", "Any Category" and "All Stats" texts, the off/on foreground colours, and the arguments passed to `UiManager.SetUiToggleButton`. The same enums are used by `AuctionSearchItemsPanel`, which spells the empty value `Unknown`, and by the fighter panels, which spell it `None`. The enums are being unified on a single `NULL` member in all of these panels, so this file has to follow. Otherwise it keeps referring to a member that probably no longer exists, or that no longer means "unset".

The fix is a rename only. Every check against the empty value becomes a check against `NULL`, and I keep each `==`/`!=` exactly as it stands. The "Any …" strings, the "+" suffix appended after `GetItemName()`, and the colour choices all stay identical. I also want to avoid adding an alias or a helper like an `IsSet()` extension. That would leave two spellings of the same idea alive, which is exactly the drift that caused this.

The switch on `_query.Category` needs more than a rename. Its special branch currently covers `Aura`, `Buff`, `Curse` and `Mark`. `AuctionSearchItemsPanel` is moving its equivalent branch from flasks, quills and magic books to `MeleeWeapon`, `RangedWeapon`, `MagicWeapon` and `HealingWeapon`. The category set is probably being reshaped so that the weapon categories are the ones carrying resist stats that should read as "<damage> Damage". I use the same four cases here so both panels label stats identically. The `default` branch still shows `GetName()` or "All Stats". The comment above the switch still talks about aura, buff, curse and mark items, so it needs a look so that it does not mislead.

There is a related mismatch elsewhere: `AuctionSearchFightersPanel` checks `FighterType.Bishop` for its Healer button, and that needs to become `FighterType.Healer`. Any other code that still uses `None`, `Unknown` or `Bishop` on these enums needs to be searched for too. That includes serialised queries or server mappings, where the numeric value of the empty member may matter. A test should pin down the following:
- A fresh query, with everything `NULL`, produces the "Any …" texts and the toggles-off styling.
- Setting a rarity gives the "+" label and the rarity colour.
- A resist stat under each of the four weapon categories reads as "<damage> Damage".
- The same stat under any other category shows its plain name.